This source file in the FortisParametersManager namespace carries a long block of using directives for namespaces the file no longer draws on. Examples include the Boolean, Binary, String, Metadata and Processes sub-namespaces of ParametersManager.Valorizations, ArchitectureLayer.ServicesModel, CommonDtmShared.Architecture and ArchitectureLayer.Architecture.Status. They clutter the header, hide which libraries the class really depends on, and tie the file to namespaces that may be reorganised elsewhere. I want the header reduced to the imports the code actually needs. The file must still compile and behave exactly as it does now.

The header imports well over twenty namespaces. Many look left over: the type-specific valorization namespaces (Boolean, Binary, FloatingNumber, SignedInteger, UnsignedInteger, String, Flag, Language), the whole ParametersManager.Valorizations.Metadata subtree including Label, Check, Compute and Visibility, and Group next to Groups, Processes and PseudoValue. The same goes for ArchitectureLayer.ServicesModel, CommonDtmShared.Architecture, CommonDtmShared.Presentation.Definition.Types, ArchitectureLayer.Architecture.Status and CommonParametersManager.Valorizations.Metadata.Consistency. I plan to keep only what the class body plausibly uses. That means System.Collections.Generic and the Valorizations root, Attributes, Attributes.Enum, Model, Configurations, Parameters and Groups. It also means ArchitectureLayer.Services, RENLAVO.SysDev.Architecture, the CommonParameterTemplates namespaces, CommonParametersManager, DD.FM.Architecture, CommonDtmShared.Protection, System.Runtime.Remoting, the Properties namespace, ParametersManager and ParametersManager.Architecture. The FormatParameterValue, FormattedValue and ActivationWord aliases stay untouched.

I prefer removing the directives outright over reorganising them or adding global aliases. The file only needs fewer imports, and trimming is the smallest change that makes its real dependencies readable. I don't want to fully qualify types instead, because that would spread the noise into the body.

There are two edge cases. The first is extension methods. If a removed namespace supplied an extension method the class calls, the build will fail or the call will bind to a same-named extension method from a surviving namespace, and I will have to restore that one directive. The second is name resolution. Dropping a namespace can change which extension method a call binds to. A name that was ambiguous between, say, Group and Groups, or between the PseudoValue namespaces in ParametersManager and CommonParameterTemplates, is already a compile error, so no such name can exist in a file that builds. I have to check that every extension method call lands on the same method as before, not just that the file compiles.

Other files that reference these namespaces are not affected, because using directives are per file. What the build should confirm is that the project compiles with no new errors or warnings. The existing behaviour of the parameters manager should be unchanged under whatever tests already cover it. No new runtime test is needed, since nothing executable changes.